When a contact search fails, or looking up a tapped contact's details fails, the page throws an exception from its event handler. The server's error message never reaches the user, and the app can crash. A failed search or lookup should show the server's message in the app's normal error display and leave the page usable.

Right now Search_SearchButtonPressed hides frmFooter and frmResult and then throws new Exception(res.Message) when the result is not Successed. The item lookup that calls clsResult.Object with enUrlCommand.FindContact throws the same way. These are event handlers, so nothing catches the exception: the user never sees the message and the app probably goes down. Elsewhere the project reports failures with Instance.Error, so I'll use that here too. Both branches should await it and then return, so nothing goes on to read res.Items or res.Table from a failed result. The search handler is plain void today, so it has to become async void for the await to compile. The lookup handler appears to await already.

The search must still hide both frames before the error shows, so stale results never stay on screen; I'll keep that order and update the comment to match. The lookup still blocks on .Result. I'm leaving that alone for now, but it deserves a look, since clsResult now awaits its HTTP call. A test should pin down three things for a failed search: the error text shown is res.Message, both frames stay hidden, and ListView.ItemsSource keeps its old value. A failed lookup should show the error and return before reading res.Table.